The result types have redundant factory aliases. NotAllowed and Denied do the same thing as Create(reason). Call sites such as the account details context menu use the aliases. We want one obvious way to build a disallowed result, so the API is consistent and easier to maintain, with no change in behaviour.

In the account details context menu handler, a single ActionResult is built from the clicked table's selection. If the first selected grid row has a non-null Item, the result comes from CreateAllowed. Otherwise it comes from NotAllowed with NotAllowedNoInstrumentSelected. MenuItemHelper.ApplyCheck then gives that result to the new-order and advanced-chart items. In TradeAccessResult, NotAllowed and Denied just forward to Create(reason), and ActionResult probably follows the same pattern. I am retiring these aliases across the result classes, so this call has to use Create(reason) directly. Behaviour stays identical: the same reason and the same allowed/disallowed split.

Keeping the aliases and only documenting them would leave two spellings for one thing. So I remove them and update every caller, including the ValidationResult.Denied uses in the settings screens. Other callers of NotAllowed or Denied on ActionResult and related types still need a search before the aliases go, or the build breaks. A test should check that with no selected item both menu items are disabled with the no-instrument reason, and that with a selected row both are enabled.